The AI code for scanning, HQ founding, building validity and connection scoring works, but many of its names misstate what they hold, which makes it hard to review and easy to break. The variable named as half the scannable tiles is really the scan odds divisor. The one called debt is a summed resource bonus. A flag called isYield actually means "yields only energy". The pass-validity logic routes a bool through an int. I want these parts to read truthfully and follow the file's naming conventions, with the AI's decisions and random-number use left exactly as they are now.

The code behaves correctly but its names tell the wrong story. In the scan loop, halfNumScannableTiles is set to numScannableTiles / 100 and used as the bound for game.random().Next, so it holds a scan-odds divisor, not half of anything. In the HQ founding search, iDebt and iBestDebt add up HQClient.resourceBonus over the footprint's adjacent tiles, so they are a resource bonus. The REVEAL_MAP check and its log message should say that too. In the building-off logic, isYield starts as "yields energy" and is cleared if any other resource is yielded, so it really means energy-only. In AI_connectionTileValue, iEmptyDirectionsValue counts only the unbroken run of open directions starting at NW, and the comments already call that the leading run. I want each name to match its meaning: scanOdds, iResourceBonus, bEnergyOnly, iLeadingEmptyDirections. The HQ-info loops over enum types use iLoop, which breaks the e-prefix the rest of the file uses for enums, so they become eLoop. eResourceTraitTest in AI_checkFoundBuildingValid is really the building's input resource.

Some logic is written in roundabout but equivalent forms, and I want to simplify it without changing its meaning. iValidZeroPass is an int set from iPass and then turned into the bool iValidOnePass. A single bool, bValid = (iPass != 0), does the same job. In AI_checkFoundRulesValid, "if (!bValid) bValid = true" always leaves bValid true, and "else if (bValid) bValid = false" always leaves it false, so plain assignments give the same result. The check "iPass != 0 ? true : AI_isTileFoundMinimum(...)" becomes an || with the same short-circuit, so AI_isTileFoundMinimum is still skipped on pass 1. Extra parentheses around hq.tileClient() and the getClaims condition can go.

I am keeping this a rename and simplification only, with no restructuring. Calls to game.random() must stay in the same order and number, or seeded games and replays would drift. The scan filter and the value jitter keep their exact form. The tie-breaking in the founding search, where an equal value wins only on a strictly greater resource bonus, also stays as it is.

The casts need care. Loops such as the ones over resourcesNum() and technologyLevelsNum() already compare the enum loop variable with no cast, which suggests those count methods return the enum type. Still, I need to confirm that sabotagesNum, buildingsNum, terrainsNum and icesNum do the same before I drop their (SabotageType), (BuildingType), (TerrainType) and (IceType) casts, or the code will not compile. Changing (GameCore.TileServer) to (TileServer) assumes no other TileServer is in scope inside namespace Offworld.GameCore, and I should check that too.

Every rename has to cover all its uses within its scope. That means iBestDebt in the declaration, the comparison, the assignment, the REVEAL_MAP condition and the debug string, and every indexing of eInputResource in both branches of the building check. Comments that name the old meaning, like "the negative of the best debt", need rewording to match. These are locals, so nothing outside the file should depend on them. The protected virtual method signatures stay the same, so any overrides are unaffected.

For verification, the key property is unchanged behaviour. A test should run the AI through HQ founding, tile scanning and building on/off decisions with a fixed random seed. It should then check that the chosen HQ type and tile, the scanned tile, and the building toggles match what the current code produces. That covers both pass 0 and pass 1, and a rules set where AI_checkFoundRulesValid overrides the earlier checks.